When a project update attaches an issue whose id no longer resolves, or one the editor cannot access, the whole update fails with an exception. Detached issues are already skipped in that case. Attached issues should be skipped the same way, so one stale id does not break the project update.

In UpdateProjectHandler, the loop over updatedProjectResult.AttachedIssues fetches each issue with _issues.GetById. It then calls AttachProject, saves the issue, and notifies _issueListsAssignationService, all without any check. The existing comment admits the asymmetry: detached issues are null-checked and attached ones are not. So a missing id makes AttachProject throw on a null reference and aborts the update partway through. I'll reuse IssueIsAccessibleToEditor, which the handler probably already applies on the detach path; its exact behaviour still needs a look. That keeps the two paths consistent, rather than adding a bare null check that would also let through issues the editor shouldn't touch.

The attach, the save and the list-assignment call all move inside the guard, so a skipped issue triggers no side effects. The save-then-assign ordering stays as it is, and I'll rewrite the comment to describe the new behaviour. Tests should cover three cases: an attached id that doesn't resolve, where the update completes and that issue is neither saved nor assigned; an inaccessible issue, handled the same way; and a valid issue, which is still attached, saved and assigned.